Each test carries a trailing tag such as "// J16" after its [Fact] or [Theory] attribute. These labels point at nothing a reader can look up, so they are noise. They should be dropped across the test classes, keeping any comment text that actually explains a test.

In this file three tests carry bare tags after [Fact]: J16 on the gate and submit-prompt test, J17 on the mirror render-rate test, and J18 on the editor-helpers test. Nothing in the code uses them. They are just comments, and they look like an internal numbering that means nothing to anyone opening the file. The same pattern runs through the pedestrian, camera, traffic, free-drive, controls, menu and level test classes, so I'm cleaning them all together to keep the style consistent.

Where a tag is bare, as in every case here, I remove the comment entirely. Where a tag prefixes a real explanation, as in the free-drive ad timing and the level theory about traffic-car counts, I keep the explanation and drop only the tag. The change touches comments only. Test names, attributes and assertions stay as they are, so no new test is needed, and the suite should behave exactly as before.